Some comments in the Validator code start with a checkmark emoji, for example the note on the FolderVersion fallback and the one about aggregates needing the complete structure. Those symbols should go. The comments should be plain text so they read the same in any editor, terminal or diff tool, and so they match the style of the rest of the code.

Two comments in the Validator namespace begin with a "✅" glyph. One sits above the folderVersion assignment, which falls back to "1.0.0" when instanceLog?.ValidationVersion is null. The other sits above the FormulaEvaluator construction in the TypeDim evaluation. The glyph adds nothing. It may not render in every editor or console font, and it stands out from the other comments nearby, which are plain text. I'm keeping the wording of both comments and only dropping the symbol, because the text still describes the code correctly.

This is a comment-only edit, so behaviour does not change. The folderVersion fallback, the paths read from _config, and the evaluator setup all stay exactly as they are. No test needs to pin anything down beyond the build still compiling. Other comments in the file probably carry the same marker. I should search for more emoji and clean them up in the same pass so the style stays consistent.